Refresh misbehaves when the new Excel selection is a smaller household than the one already loaded. If I pick, say, the third person in a household of three and then select a two-person household in Excel and press Refresh, the earlier choice points past the end of the new list. The result can be an error message, or person text and clipboard content that do not match the list. After Refresh, the first person of the new household should be chosen, shown and copied with no error, and picking anyone else should work as normal.

On load, the form unbinds the people list by setting `lbxPeople.DataSource` to null before calling `gd.LoadData()` and rebinding. The comment there says this clears the old list, so the change handler sees index -1 and blanks the person text instead of looking up a name from the previous load. That covers the list being emptied, but nothing clears the list box's selected index first. If the user had chosen a later entry, for instance the third person, the stale index can probably carry into the rebind. When the new household has fewer people, the change handler may then be asked for a person who does not exist. It probably surfaces as an error message, or the wrong person is shown and copied.

The simplest fix sits in the same place. I set `lbxPeople.SelectedIndex` to -1 before setting `DataSource` to null, so the list always leaves the old load with no choice. The change handler already treats -1 as "blank the text", so this path is already handled. The rebind then starts from nothing and the list box picks index 0 for the new data in the usual way. I could instead clamp the index after rebinding, or guard the handler against indexes past the end. Both leave a moment where the handler runs against an index from the old data. Resetting first keeps the existing unbind-then-rebind design and needs no change to the handler. I am rewriting the comment to explain why the choice is cleared before unbinding.

The edge cases are a new household the same size or larger, where the reset is harmless, and a first load, where -1 is already the state. An empty household probably stays at -1 and blank text, but that still needs a look in the rebinding code.

The existing refresh test needs a bigger first household, so I am adding a daughter to the Smiths and a daughter to the Browns. It should select the last Smith, then rewrite the workbook with the selection on the Brown head and press Refresh. It should then assert that no messages appeared and that the list holds William and Jane Brown. It should also check that the selected index is 0 and that both the person text and the clipboard hold William's line. Finally, selecting index 1 should show Jane's details, which proves the handler works on the new data.